The file in the Chinese.Parts.CharacterDrawing.Views namespace has a pile of using directives that point at namespaces that are unused or missing. That clutters the file and can stop the build, along with similar leftovers elsewhere in the project. It should import only what it really uses, so it compiles cleanly.

The head of this file imports many namespaces: the CharacterDrawing controls and inline models, the button, custom label and helper controls, the card, settings and view popups, study progress controls and Chinese.Classes.InlineModels. It also has a CharacterStrokeView alias to the Controls type. Several of these probably no longer exist or are not used here. I will keep the imports the body relies on: P42.Utils, Regex, ObservableCollection, Chinese.Parts.Classes, AppCenter Analytics, SQLite and the ADO alias. I want to delete the stale ones rather than stub namespaces so they resolve, because stubs would hide real drift.

The risky part is the CharacterStrokeView alias. If the file uses that type unqualified, the name has to resolve some other way, so that still needs a look. Many other files in the project carry the same kind of stale imports and need the same cleanup. The test is simply that the project builds with no missing-namespace or ambiguous-type errors and that this view still behaves the same at runtime.